The test harness cannot reach a level the way a player does. Today a test starts a level by poking the level-info window directly. The level screen's small level buttons are not wired up to be clicked, so a test cannot tap "Level N" to open the level's info window. The result board's frame tweens are also left unset, so a test that wins a level and reaches the result board has nothing to play. Player-path tests, such as winning a level, need both of these in the scene.

The scene setup already fills in parts of the UI: the coin-bonus prefab, the unlock-tip window with its TweenScale and its actor's TweenColor. It then calls FillPending. What it lacks is the level-select screen under MDUIControlLevelSelect. I plan to build each of the four entries "Level 0" to "Level 3" under the LevelSmall object. Each one gets a button that sends OnClickLevel to the level screen, an MDLevelSelect component added to levelSelectObjects, and the child labels and sprites the selector probably reads when it shows stars, the record and the lock: Caption, RecordScore, Locked, Background and Stars. The level-info window also needs MDAutoControl, as the coin bonus has.

For the result board, I can't leave frameTweener and frameTweener2 to the generic fill. Their declared type is UITweener, which is abstract, so the fill leaves them unset. I'll make child objects for them, add a concrete TweenScale to each, and assign it. Four buttons is a guess at what one chapter holds and may need a check against the level data.

The play helper should then select level1's chapter through SelectLevelBig, click "UI Root/uiControlLevel/LevelSmall/Level " plus the level index, and check that the info window has become active before it sends OnOK. A win-a-level test should then reach the result board with no errors logged.